The small "please wait" window that appears at a given screen position (ShowSplashScreen2) keeps its own copy of the splash-screen logic for running on its own thread and closing safely. That copy can drift from formSplashScreen. It should behave exactly like the main splash screen, differing only in position and size, so fixes apply to both.

Right now formSplashScreen2 is a separate designer-backed Form. It has a volatile bSchliessen flag. ShowSplashScreen calls Application.Run only when no close was requested. CloseSplashScreen sets the flag, calls BeginInvoke(Close) when the handle exists, and swallows InvalidOperationException. A Shown handler closes the form if the close request came before the window was visible. The doc comment says this runs on its own thread like formSplashScreen, so this race handling is probably duplicated there. I would rather not patch both copies.

I'll make formSplashScreen2 a plain subclass of formSplashScreen. It passes the location and a fixed Size of 240 by 60 to the base and sets Name, and all show and close behaviour comes from the base class. That means formSplashScreen needs a constructor that takes a Point and a Size and places the window manually. I still need to check whether it has one or add it. Because the class stops being partial and no longer calls InitializeComponent, its designer part has to go from the project. A test should check two things: closing before the window is shown must not leave Application.Run hanging, and the window must open at the given location with that size.